When a purchase is granted in MyIAPManager, the full bundle (product 5) repeats the level and car unlocks that products 4 and 7 already perform. The grant should say once which products unlock all levels and which unlock all cars, so the bundle cannot drift from the single packs.

Today the grant first adds coins, then finds the product's index in purchaseIDController. Index 4 calls missions.UnlockAllLevel(), and index 7 calls vehicles.UnlockAllCars(). Index 5 has its own block that marks every character as purchased and then calls both unlocks again. The behaviour is correct, but the duplication is the problem: a change to what unlocking levels or cars means has to be made in two places. Otherwise the bundle and the single pack quietly disagree.

I'll keep the character grant on its own condition for 5 and fold 5 into the conditions for 4 and 7. Each unlock call then appears once, with its full set of products. Writing a separate bundle branch that calls helper methods would still repeat the product list. One small shift is that for product 5, levels now unlock before cars. I should check that UnlockAllLevel and UnlockAllCars don't depend on each other, though they probably don't. An unknown productId gives index -1 and still matches nothing. A test should pin down the following:
- Product 4 unlocks only levels.
- Product 7 unlocks only cars.
- Product 5 unlocks characters, levels and cars.
- Every other index unlocks nothing beyond coins.